The backing field for FileTypeExpanded in ExpertSettingsViewModel is spelled _filetypeExpanded, which does not match the property's casing or the camel-case style of the other fields. Several other view models have similar unclear or inconsistent local and field names. The names should be made consistent and readable, with no change in behavior.

Today the FileTypeExpanded property reads and writes a private field named _filetypeExpanded through SetProperty. Its neighbours, _blacklistExpanded and _searchExpanded, follow the property names exactly, so the lowercase "type" is the odd one out. It is only cosmetic, but it makes searching and reading harder. The same cleanup is going through other view models, where names like srtDirection, historyTmp, _cached_temp_Volume and actualsavings are becoming descriptive camel-case names.

I am renaming the field to _fileTypeExpanded and updating the getter and setter. I am keeping the field rather than switching to an auto-property, because SetProperty needs a ref to a backing field to raise change notifications. The public property name stays the same, so bindings are unaffected. A project-wide search should confirm that nothing else refers to the old field name. There is no new logic to test, so a successful build and the existing expand and collapse behavior are enough.